The adsorption item setup picks its own match bit and the host bit it looks for using bare numbers (3 and 1). Nobody can tell what those bits mean, and they can silently drift from the capability definitions. I want them written in terms of their named capabilities, with the same behaviour as today.

In OnInitialized, after calling base.OnInitialized, the code builds _selfMatch with GlobalMath.ModifyBit(0, 3, 1) and _targetMatch with ModifyBit(0, 1, 1). Only the comment hints at what those bits are, and the comment only repeats the numbers. I want each bit index to come from the capability it stands for. I'll cast from the existing CtrlCapability enum rather than add private constants here. That way the meaning lives in one shared place, and a reorder of the enum shows up everywhere at once instead of leaving this file out of step. The item's own bit maps to CanChangeOrientation and the host bit to CanBeContainingCharacters.

The main edge case is that the casts must give exactly 3 and 1, or matching quietly changes. So I need to check the enum's underlying values before relying on them. Another adsorption function hard-codes bit 5 for its target, and that one moves to OverMatchType.Edge in the same spirit. A test should pin that _selfMatch and _targetMatch keep the same values they had with the literal numbers.